When I edit the environment variables in the CATWS dialog and save them, they get written to env.dat, but the commands that run afterward keep using the old environment. Saved variables should take effect right away in the environment those commands use, without a restart.

Today OverwriteEnvironment compares the variables before and after the edit and counts the differences. When there is a change, it creates the directory and writes the "after" set to EnvFile as Key=Value lines, then returns the count. Nothing updates the in-memory environment, so only the file is affected. That is why the commands keep running with the values they started with. I plan to refresh CatToolServices.Instance right after the write: feed OverWriteEnvironment the concatenation of BuildEnv and CompleteVarList(), then store the result in afterChangeDictionary.

I'm not rebuilding from env.dat alone. My understanding is that MkMkEngineUI combines the TCK environment with the env.dat variables, which means the dialog's variables belong on top of BuildEnv. I still need to confirm two things about that string concatenation: that BuildEnv ends with the separator CompleteVarList expects, and that later entries take priority. Because the refresh sits inside the same branch as the write, nothing happens when there are no changes. A test should save one changed variable and then check that afterChangeDictionary contains the new value in place of the BuildEnv value.